Friends who were asked for a heart can reappear in the request-heart list before their cooldown is over, or stay hidden longer than they should. The list should hide a friend exactly until their saved cooldown ends, measured on the clock the game uses elsewhere for those cooldowns.

When the request list is built, gated by dataInstance.lx, each app friend's requestHeartTimeTick is compared against System.DateTime.UtcNow.Ticks. Friends with rejectHeart set are skipped, and the local user is left out. The rest of the shop compares cooldowns against k.asf.qt(), as the send-heart slot check does with sendHeartTimeTick. The request cooldown is probably saved on qt as well. Comparing a qt-based tick with the device's UTC clock mixes two time sources, so the cooldown drifts by whatever offset lies between them.

The smallest fix is to take openTick from A.k.asf.qt().Ticks, keep the strict greater-than comparison and the other filters, and update the comment to name the clock. I should still confirm that the code saving requestHeartTimeTick really uses qt.

A test should ask one friend for a heart, restart, reopen the request list, and check that only the other friend is listed. Two friends should be listed before the request and one right after it.